The endless-mode player list does not work when there are more entries than row objects. Rows get reused, so later entries overwrite earlier ones, and every refresh keeps growing the internal list with duplicates. Each entry should get its own row, and reused rows should not pile up.

Today the refresh in MenuEndless first deactivates every row in playersArry. Then, for each entry in playInfo, it takes playersArry[i], activates it and appends that same object back onto playersArry. The index stays in range only because the list grows by one each pass. Once i passes the original row count, the loop picks up references it has just appended, so several entries drive the same GameObject. The list also gains playInfo.Count duplicates on every refresh. If the list starts empty, the indexing fails outright.

I'll treat playersArry as a pool. Reuse the existing row when i is below its Count. Otherwise instantiate PlayerPrefab, get its PlayerEndless component, and add only that new row. Since the pool grows one row at a time, the new row always lands at index i.

Rows beyond playInfo.Count stay deactivated by the earlier loop. Parenting to Grid and resetting the scale still apply to every row.

A test should refresh twice, with more entries than rows, and check two things: the pool size equals the largest entry count, and all the active rows are distinct objects.